The parser's conditional handling caches whether markup was being inserted in a local variable called `flag`, in both PushCondition and the ELSE IF branch handling. The name says nothing about what it holds, and the ELSE IF case depends on reading that state before the branch condition changes it. Give the variable a name that states its meaning. Behaviour must stay exactly as it is.

In PushCondition I call InMarkupInsertMode before base.PushCondition. If the push succeeds and markup was being inserted, I set PARSE_COND_INS_MARKUP | PARSE_COND_WAS_MARKUP on the new top condition. In the ELSE IF path the same call is made before ProcessBranchCond. A comment there explains why: the branch result changes the flags InMarkupInsertMode reads. Later, for an FC_TEXT form processor, the cached value decides whether to close the previous block with InsertBlockMarkup(Token.elseIfTkn) or take the other branch. In both places the local is named `flag`, so a reader has to work out from context that it means "was inserting markup before this point." The timing of the read is the subtle part, so the name should carry it. I am renaming both locals to `wasInsertingMarkup`. The past tense makes plain that the value is a snapshot taken before the state changes.

I could instead drop the cache and call InMarkupInsertMode later. That would be wrong in the ELSE IF case, because ProcessBranchCond has already changed the answer by then. So the cache stays and only its name changes. This is a pure rename, scoped to each method, and the other parsers are getting the same treatment for their opaque locals. No logic, order of calls or flag values change. Existing tests for nested IF/ELSE IF with markup insertion should pass unchanged, and I will check that it still compiles.